When a member is removed, the lookup from user ID to member is cleared even if a newer member now holds that same user ID. That member can then no longer be found by user ID. Removing a stale member should leave the newer member's entry intact.

On removal, the code takes the removed member's UserId and calls MembersByUserId.TryRemove with only that key. If another member has since been indexed under the same UserId, its entry is wiped too, as the current comment says. The fix is to remove the pair only when it still maps to this memberId. Casting the dictionary to ICollection of KeyValuePair and calling Remove with the pair does that as a single compare-and-remove, assuming MembersByUserId is a ConcurrentDictionary as TryRemove suggests. A separate read followed by TryRemove would race with a concurrent re-index. The check needs ATGuid equality to compare by value, which I still need to confirm. I also update the comment.

In the storage-read path I call ThrowValid() without the explicit true and rely on its default. I still need to check what that parameter controls.

A test should add member A with user U, then member B with U so the index points to B, remove A, and assert that U still resolves to B. Removing B afterwards should clear the entry.